The storage shed's tab buttons do nothing when clicked in the test host, so the tabbed shed that comes with an upgraded shed tier has never been exercised. Clicking a tab should show that tab's slots, and items put in should land there and not in the first tab. It also matters that potatoes a full inventory cannot hold spill into the shed, and that this stays covered.

The host builds six tab slot containers, leaves tabs 2 to 6 inactive, and creates six "Tab N" objects under "Tab Buttons" with an Image and a Button. None of those buttons has an onClick listener, so a scripted "click" on one changes nothing and tabbed behaviour can't be driven through the UI. I'll have each button call inv.OpenStorageBinTab with its own tab number. The number is copied into a local inside the loop so each lambda keeps its own value. Capturing the loop variable i directly would be wrong: every handler would read i after the loop ends. The switching logic itself probably already lives in the inventory, so the host only needs to wire it up.

The first test picks up 20 potatoes and sets PlayerStorageShedTierLevel to 2. It opens the bin, clicks Tab 2, then moves hotbar slot 0 into shed slot 0. It should pin down three things: the tab buttons are active, the first tab's slot container is hidden, and "Potato x20" sits in Tab2's first slot while every Tab1 slot stays empty. The second test picks up enough potatoes to fill every inventory slot at 99 plus 5 more. Every inventory slot should read "Potato x99", and the only non-empty shed entry should be "Potato x5". Deriving the count from childCount keeps the test independent of the inventory size.